Two bugs in BattleManager. First, spawning an enemy crashes when the factory returns nothing, because the enemy is used before it is checked for null. Second, at battle end the "add_battle_end" item is removed from the inventory instead of being granted. Both should behave as intended.

In the enemy-spawning method, factory.SpawnEnemy can return null, and there is already a guard that returns null in that case. But the line that puts enemy.characterSprite.sprite.gameObject on the "EnemyBody" layer runs before that guard. A failed spawn therefore throws a NullReferenceException instead of returning null. I am moving the layer assignment below the null check, next to the enemys.Add call. That keeps the guard meaningful without adding a second check.

At the end of the battle-end routine, the inventory call for "add_battle_end" uses RemoveItems. That looks like a copy of the "remove_battle_end" line that was never edited. The item's name says it should be granted, so I am switching that call to AddItems and leaving the removal line alone. One thing to confirm is whether AddItems has the same signature, an item id and a count.

Tests should cover two cases. A spawn whose factory returns null should return null without throwing. After a battle ends, "add_battle_end" should go up by one and "remove_battle_end" should go down by one.